On machines whose culture uses a comma as the decimal separator, such as German, the wave files do not load correctly. Fractional values like "1.5" in enemy positions or wave delays are parsed using that culture's rules. Wave files always write decimals with a dot, so they should be read the same way on every machine, whatever the system locale.

In WaveManager, each wave string is split on '|'. The last piece is the wave's Delay, and each of the other pieces carries an enemy name plus X and Y. All three numbers go through float.Parse with no culture argument, so the current culture decides how they are read. The existing comment admits this: the file's separators must match the machine's culture. Under de-DE, "1.5" is therefore not read as one and a half. The dot is probably taken as a group separator or rejected, so enemies spawn in the wrong place or the delays come out wrong. The file format is fixed, so the parse should not depend on the machine. I am passing CultureInfo.InvariantCulture to all three float.Parse calls and rewriting the comment to say the separator is always '.'. This is better than asking authors to write files per locale or swapping characters first. Whole numbers like "0" read the same either way.

A test should switch CurrentCulture to de-DE and assert that the separator really is a comma. It should then load waves with fractional and negative coordinates such as 1.5,-2.25 and a 0.5 delay. It should check the spawn position and that the next wave arrives after the delay. Finally, it should restore the culture in a finally block.